In ProgramacionVisitasController, the field that holds the injected IProgramacionVisitasBLL, and the constructor parameter that fills it, are named after "PlanearVerificacion" rather than "ProgramacionVisitas". That name belongs to a different concept, so anyone reading or maintaining the controller is misled about which business component it uses. The backing field and the constructor parameter should be named after the visit-programming service they actually hold. Every action must keep behaving exactly as it does now, with the same routes, signatures and return values, so that API clients notice nothing.

The controller takes an IProgramacionVisitasBLL through its constructor, stores it in a private field called vPlanearVerificacionBLL, and every action forwards to that field. Examples are GuardaVisitas, ReprogramarVisitas, the availability checks ValidarDisponibilidadxHora and ValidarDisponibilidadxDia, the daily-programming checks, the business-name queries, the visit listings, the holiday and overdue-day queries, and both SetProgramacion endpoints. The type is right. Only the names of the field and of the constructor parameter pPlanearVerificacionBLL point to "planear verificación". That is probably a different module, and the name most likely came along when this controller was modelled on another one.

The problem is readability, not behaviour. Someone tracing where a visit is saved would see "PlanearVerificacion" and could go looking in the wrong business class. I want the names to match the interface: vProgramacionVisitasBLL for the field and pProgramacionVisitasBLL for the parameter. That keeps the project's v and p prefix convention and makes the name agree with the type.

I could leave the field alone and add a comment, or rename only the parameter. Both leave the mismatch where it is used most often, in every action body. A full rename of the field and of each reference to it is mechanical and touches nothing else. I am also not changing the interface, the BLL implementation, or any route or action name. The request asks only that the controller say what it holds.

The constructor parameter name might matter outside this file. Some DI containers can resolve constructor arguments by name, and a registration or factory could pass the argument by name. I still need to check the container setup for this Web API. If it resolves by type, as is usual, the new parameter name is harmless. Nothing outside the class can see the private field, so renaming it is contained. This file has about twenty references to the field, and any one I miss would fail to compile, so the compiler confirms the rename is complete. I will keep the existing formatting quirks, such as the odd indentation in ConsultarRazonSocialCU29 and ConsultarProgramacionVisitas, the stray double semicolon in ValidarConsolidadoUgpp, and the doubled Convert calls. Cleaning those up is a separate task.

No other files should need to change. A search for "PlanearVerificacionBLL" across the solution would show whether anything refers to this controller's parameter by name, for example in a test that builds the controller with a named argument. Any real PlanearVerificacion BLL elsewhere is a separate type and stays as it is.

For verification, a build is the main check. Beyond that, a unit test that constructs ProgramacionVisitasController with a mocked IProgramacionVisitasBLL and calls a few actions should show each call reaching the mock with the same arguments and returning its value unchanged. Good candidates are GuardaVisitas with a DTO, ConsultarDiasFestivos with a dynamic carrying pAnio, and SetProgramacion, which should pass null for both hour arguments. SetProgramacionConHora should pass the hours through. This checks that the rename did not rewire any delegation, and an existing integration test of the routes would confirm the endpoints still resolve.